The window opens with an empty attribute grid because nothing fills the parameter table at startup. The parameters need to come from a file named Parameters.xml next to the application, and each entry should carry its id, description, data type and allowed values. That way the list can be edited without rebuilding, and the grid shows every known parameter as soon as the window appears.

Right now the constructor only calls InitializeComponent and creates the SerialPortSettings. AllParameter is never filled from any source, and AttributeDataGrid has no ItemsSource, so the grid stays empty. I want a small loader, called from the constructor, that reads Parameters.xml from AppDomain.CurrentDomain.BaseDirectory. Using the base directory and not the working directory means the file is found however the app is started. Once the loader has run, I bind the grid to AllParameter.Values. For every Parameter element the loader builds a basicSetting from the Id and Description attributes, parses the DataType attribute into basicSetting.dataType with Enum.Parse, and puts each Value child into ValueDictionary, keyed by Code, with the element text as what is shown.

XDocument with LINQ to XML keeps the code short. An XmlSerializer would need new attributed types to map onto basicSetting. The explicit casts have sharp edges. If Id or DataType is missing, loading throws. An unknown DataType name throws. A duplicate Id or duplicate Code throws from Dictionary.Add. An Id outside the ushort range wraps instead of failing, because the cast is unchecked. A missing file also throws in the constructor. A test should load a sample file and check the ids, the descriptions, the enum values and the value mappings.